The configuration test modifies the saved scanner timeouts but never puts them back. Whatever the previous test left behind decides what it sees, and later tests run against a changed ResetScannerTimeout. Every timeout should start from known defaults and be restored afterwards.

At present the config test assumes ResetScannerTimeout is 20000 after an invalid value is rejected. That only holds if nothing earlier has written the setting. The test then saves 1500 and leaves it stored, so any later test reading ResetScannerTimeout gets 1500. The shared setup now seeds ResetScannerTimeout to 1000 along with LockTimeout, InterMessageDelay, EnterBootloaderDelay and ConnectResponseTimeout. So after a rejected save the expected value is 1000, not 20000.

I could rely on the next test's setup to reseed everything. That covers the stored value, but the in-memory MasterMDI.ResetScannerTimeout would still be 1500. So before App.Exit I write 1000 back through DataSaver and call mdi.LoadTimeouts() to refresh the static. This follows the way AdvancedUser is already reset to false there. The test should check that a rejected value leaves the seeded 1000, and that a valid 1500 is saved along with AdvancedUser.